A weapon can join several skills in its skill id, for example "3|5". When it does, gun, bow and projectile attacks break, because the skill id is not a single attack entry. Each attack's animation length and shot spread should follow the skill actually being fired.

The animation handler looks up attack data with GameData.Instance.attackDataDictionary[character.WeaponData.skillId], and the comment even warns that the skillId must be a key in that dictionary. This happens in both the gun/bow branch and the projectile branch. With a joined id like "3|5" the lookup fails. The gun and bow branch multiplies the clip duration by continuityShootTime, so even a workaround that falls back to one skill would time the attack wrongly. I could split the skillId and take the first part, but the skill being fired may be the second one. The character's Attacks already keeps the attack that is in progress, so I read character.Attacks.CurrentAttackData in both branches. It still needs a look that this is set before the animation state switches.

The projectile code needs the same treatment. It should receive the attack data as a parameter rather than read diffuseAngle from the dictionary. Each shot's direction should also be rebuilt from the base rotation so the spread is even. A test should join "3|5" on a Gun2 weapon and set skill 5's continuityShootTime to 2. It should then check that the shots spread evenly and that a shot passing through an opponent hits only once.